The billing controller is hard to follow because of its names. The message handler compares commands against bare numbers (1029, 1030, 1031). The dependency version check uses names like `util` and `versaoINI` that say nothing about what they hold. The alert timer takes a parameter called `v`. A pipe server stream is named as if it were a client, and the private message-raising helper has a misspelled name. I want these to read clearly so the next person can maintain the file, with no change to how billing, the version check, the timer or the pipe listener behave.

This is a naming pass over one file, so behaviour must stay exactly the same. The command handler compares `conversaoComando` to literal numbers: 1029 calls `AtivarFaturamento`, 1030 calls `DesativarFaturamento`, and 1031 calls `FecharFaturamento`. The `Registro` type already exposes `WM_ATIVAR`, `WM_DESATIVAR` and `WM_FECHAR`. Using those names says what each branch means and keeps the values in one place. Before I switch, I need to confirm that each constant holds the same number as the literal it replaces. If they differ, routing changes silently. The comment above the branches already documents the three numbers, so it stays accurate.

The dependency check needs the most care. The deserialized object is cast in a separate step into `versaoAtualRotinas`, which is a misleading name because it holds the whole dependency list, not a version. I fold the cast into one `dadosDependencias` variable. `PedRotina` is created inside the loop only to pass to `CarregarLista`, so building the `PCVERSAOBD` inline is equivalent: one instance per item, as before. `util` holds the minor part of the previous listed version with a matching major, and it gates the minor-part check on the next one. `menorAnterior` says that, and I update the explanatory comment that names it. `versaoINI` is just the listed version being compared, so it becomes `versaoListada`. It has to change in every `string.Format` call so the text users see about updating a routine stays word for word the same.

I am deliberately not touching the comparison logic here. The ordering, the `Contains` match and the part-by-part comparison keep their current results. Mixing a rename with a logic change would make either one hard to review, so any change to that logic belongs in its own piece of work.

In `EmitirAlerta` the parameter `v` is the timer interval in milliseconds, so `intervalo` is the clear name. The summary comment mentions the parameter by name and needs the same update. `ExecutarPorAppDomain` calls its `AppDomainSetup` `configDomainThread`, but no thread is involved. `configDominio` matches `dominio`, which is created from it.

In the listener, the `NamedPipeServerStream` is called `pipeClient`, which is simply wrong and invites confusion with the sending side. It becomes `pipeServidor` in the `using`, the `WaitForConnection` call and the `StreamReader`. `DoMensageRecebida` is private, and the only caller I expect is the read loop. I rename it to `DoMensagemRecebida` and will search the project to be sure nothing else refers to the old spelling. The public `MensagemRecebida` event keeps its name, so subscribers are unaffected.

For tests, the useful pins are the behaviours the renames could break. Sending 1029, 1030 and 1031 should still activate, deactivate and close billing, and any other number should still be ignored. The dependency check should produce the same `info` text and the same `blVersao` result for a few installed and listed version combinations, including cases that report the minor part and the third part. A line written to the pipe should still raise `MensagemRecebida` with the same string. A successful build covers the rest, since every other change is a local rename.